Taking a gear from a gear box in a battle stage gives no on-screen notice, because the example scene has no gear notice in its UI. Players should see a notice naming the gear they got, and a test should confirm that the name matches the gear received.

The example UI builder creates the trait dialog, the affinity dialog and the unlock weapon enhance dialog, but no gear notice. Gear boxes, shelves and printers send a notice when a gear is got, and with nothing in the scene to receive it the player is not told what they got. So I'm adding a UIGearNotice to the canvas. It gets the Rect, RectOfRisk, the icon and outline images, a level text and name, description and story texts. It also gets an Animator with the IsChanged, Spawn and Despawn parameters the component probably drives. A small CreateGearText helper sets each text's type. The header comment needs a new line naming the notice.

The test starts Stage_01_03 with 150 gems added and walks right to x = 0. It presses Interaction at the box and runs 60 frames. Then it checks that exactly one gear is owned, which Single enforces. Finally it asserts that the notice's first name text equals StringGetter.GetGearName for that gear, which ties the displayed name to the gear actually given.